When an image acquisition is started with a fixed number of frames (imageAcquisitionsCount other than -1), the awaited call never completes once that count is reached. The reader stops, but the producer keeps running. The acquisition should finish by itself after the requested number of non-null frames.

The reader loop runs under _ctsGetImage and is never awaited. It polls Sensor.FinderImage and counts non-null frames. When counter reaches imageAcquisitionsCount, it cancels only _ctsGetImage and breaks. The method awaits only the producer loop, which checks _ctsCreateImage. That token is never cancelled here, so the producer spins on and the caller's await hangs unless something outside cancels the token. The comment above the producer even says so outright.

The smallest fix is for the reader to cancel _ctsCreateImage right before _ctsGetImage when the count is reached. That way the awaited task ends in the one place where the limit is known. I'm not moving the counting into the producer, because the count is defined by frames the reader actually sees. With -1 the behaviour stays unbounded, as it is now. I should probably check what the producer returns after a cancellation, and whether any other stop path also cancels these tokens. Both comments need updating. A test should start an acquisition with a small count and assert that the awaited task completes.